The centroid tracker in the tracker namespace does not follow objects from frame to frame. When a frame has detections and objects are already being tracked, detections get paired with the wrong objects, and IDs jump between boxes. An object that gets no detection in a frame never ages and is never dropped. A detection far from every tracked object is never registered as a new object. Each object should keep its ID while it moves a little, should age and then be dropped after the configured number of missed frames, and each new box should get the next ID. Callers also need a way to read the current tracked objects, with each one's ID, centroid and missed-frame count, so they can use the results and test them.

Today Update builds the distance matrix with the input centroids as rows and the tracked centroids as columns. UpdateTrackedObject then uses the row index to pick a tracked ID, so the two roles are swapped. The second call to GetMinValuesIndicesPerRowSorted, the one passed the rows, only reorders the sorted rows by their row minima. It never finds a nearest column. So each (row, col) pair is just two positions in two sorted lists, not an object paired with its closest detection. After the matching loop, nothing happens to leftovers: unmatched objects are not aged and unmatched centroids are not registered.

I'll swap the arguments to GetEuclideanDistances so rows are tracked objects, in dictionary enumeration order, and columns are inputs. I keep the row order from GetMinValuesIndicesPerRowSorted, which puts the closest pairs first. For each row, its column is the argmin across that row, found with MinBy over the column range. That is simpler than bending the existing helper, which only works per row. The used-row and used-column sets still stop double matches. After matching, I take a snapshot of TrackedObjects.Keys and pair each key with its row by position. This relies on keys and values enumerating in the same order, which is probably true for the dictionary but needs a check, as does how UpdateTrackedObject maps a row to an ID. Each unmatched row increments its FramesDisappeared, and the row is dropped when the count passes MaxFramesDisappeared. That uses the same strict greater-than as I intend for the empty-frame path. The && short-circuit means only unmatched rows get incremented. Because I materialise the list before Deregister, the dictionary is not changed while it is being enumerated. Unmatched columns go to Register. I'm also exposing the tracked objects as a read-only collection.

A test should create the tracker with a limit of 1 and show three things. Slightly shifted boxes keep IDs 0, 1 and 2 with updated centroids. A distant box becomes ID 3. An object missing for one frame stays with a count of 1, and after the second missed frame it is gone.